Tidy up two small blemishes in the Attack component. A stray semicolon follows the block that resets the movement cooldown after a successful attack, and a comment misspells the OnAttackFinished event name. Both are noise that distracts readers and makes searching for the event name by comment less reliable.

When an attack succeeds, the code calls DoAttack, sets attackResult to Success, and, if gridObject and its movement exist, resets gridObject.movement.Cooldown. The closing brace of that if-block is followed by a semicolon. It is only an empty statement and changes nothing at runtime, but it looks like a typo, and some style checkers flag it. Further down, the comment just before OnAttackFinished is raised reads "OnAttackFinihsed", so a text search for the event name misses it.

I only want to drop the extra semicolon and correct the spelling in the comment. Behaviour stays exactly the same. The cooldown reset still runs under the same condition, and the order of ResetCooldown, the OnAttackFinished invocation and clearing InProgress is untouched. Nothing else needs changing, and there is no behaviour for a test to pin down beyond the fact that existing attack tests, if any, still pass.